Deriving procedure result sets can throw IndexOutOfRangeException when the caller passes only one restriction (a schema without a routine name). Short or missing restrictions should fall back cleanly instead of crashing. Separately, the result-set dialog is never released after it closes, so each use leaks window resources. Fix both, here and in the sibling derivation code.

The first guard only treats an empty restrictions array as unusable; a one-element array passes that check, and the rest of the condition probably goes on to read restrictions[1], which throws. Changing the check to restrictions.Length < 2 means any array too short to hold both schema and routine takes the same path as a null or empty one. After the dialog, rows named RESULTSET plus an index get Schema and Routine from restrictions[0] and restrictions[1] with only element null checks. That code is probably still reachable when the first guard falls back, so it needs its own null and length checks rather than relying on the earlier test. The sibling derivation has the same Length > 0 test before reading restrictions[1], so it needs Length > 1.

The dialog opened with ShowDialog is modal, and a modal form is not disposed when it closes. I keep its DialogResult in a local, dispose it, then branch on the local. The Cancel versus non-Cancel behaviour does not change. Tests should pass a one-element restrictions array to both paths and expect no exception, and check that rows still get Schema and Routine when two restrictions are given.